When I use the eyedropper in the color spectrum picker and then cancel it, the picker keeps whatever color the dropper was last over. Cancelling should bring the picker back to the color it had before the eyedropper started, so an aborted pick leaves no trace.

Right now the drop button's Click handler calls ScreenColor.Pick with two callbacks. The first converts each picked value to HSV through Palette.ToHsv and Palette.ToColor, assigns h, s and v, and calls Apply. The second does nothing. The first callback probably fires as the dropper moves, giving a live preview, so by the time the user cancels, h, s and v already hold a hovered color, and the empty second callback never restores anything.

I'll capture the (h, s, v) tuple when the button is clicked, before Pick starts. In the completion callback, a null result probably means cancel, so I put the saved tuple back and call Apply. A non-null result means a real pick, which the live callback has already applied, so that path returns early. A test should check that after a cancel, the pad and the text boxes show the original HSV again, and that a confirmed pick keeps the picked color. I also need to check whether Apply fires the boxes' TextChanged handler, and so FromBoxes, in a way that rounds the restored values.